Two problems show up in label printing. Text printed with TextoCor ignores the colour passed in and comes out in whatever fill colour the content byte already has. When a product quantity is fractional, the label sheet can also be laid out with too few rows, so labels are missing or misplaced. Text should appear in the requested colour without affecting later drawing, and every expanded label should get its row.

TextoCor passes cor only to FontFactory.GetFont, and only the BaseFont is taken from the result. The colour is thrown away, so ShowText paints with the content byte's current fill. The fix is to set the fill to cor inside the text block. I also wrap the whole block in SaveState/RestoreState, so the previous fill comes back and later drawing on the same cb does not inherit cor. Simply setting the fill and leaving it would quietly recolour whatever draws next. The same routine in the other text helper gets the identical treatment so the two behave alike. I update the doc comment, since it currently describes the old behaviour.

In both label layouts, listaRepEtiquetas is built by expanding each item's quantity, and a fractional quantity expands to its next whole number of entries. The row count, rounded up, is then computed from qTotEtiquetas. That value probably still holds the raw quantity total and can be smaller than the expanded list. Reassigning qTotEtiquetas to listaRepEtiquetas.Count just before the row calculation makes the rows match what is actually printed. I still need to check whether qTotEtiquetas is read later for anything that expects the raw total. Tests should cover three things. First, a fractional quantity such as 2.5 produces the rows for three labels. Second, whole quantities give the same layout as before. Third, text drawn after TextoCor keeps the earlier fill colour.